The workshop service picker (frmSelServicioTaller) can filter by status, text, movement and serial number, but not by employee. Users who want the services of one technician have to scroll through everyone's. Add an employee filter, so that when an employee is chosen only that employee's services are listed, and leaving it empty shows all of them as today.

Today the grid query is built from a base select. Optional clauses are added for each filter that has text, for example the serial filter on q.Serie, and then it is ordered by r.Movimiento. The command always sends @Estatus, @Filtro, @MovFiltro and @SerieFiltro, whether or not the query uses them. I follow the same pattern. When Val(txtId_Empleado.Text) is greater than zero, I add a condition on R.Id_Empleado = @Id_Empleado. I always send @Id_Empleado as CInt(Val(...)). That keeps the existing style of sending every parameter and avoids building the SQL from text. I use Val rather than CInt on the raw text so that an empty or non-numeric box gives 0 and does not throw. The value 0 means "no filter", which matches the new employee picker: it leaves the id at 0 on cancel.

The form probably needs a txtId_Empleado field, and a way to fill it from frmSelEmpleado. That needs a look in the designer and the button handler. I also need to confirm that the R alias has an Id_Empleado column. A test should check two things: a blank or 0 id returns the same rows as before, and a real id returns only that employee's services.